Several loops in the message proxy name their loop variable `current`, whatever it holds: a stored message, a category paired with its id list, or a troop picked for recovery. The long message-saving loop is hardest to follow, because `current` sits next to reflected field values and the two running maximum ids. Each loop variable should have a name that says what it is, so the code reads plainly when someone next changes it. Nothing about message saving, deleting, marking as read or troop recovery may behave differently.

The message proxy has four loops that all call their element `current`. The save loop walks a list of MessageVO, reads each public field by reflection to build columns and values, and after a good insert updates maxSystemId or maxPlayerId depending on whether message_type is "SystemMessage". After closing the connection it pulls a BattleReportVO out of any BattleReport for an achievement check. Two other loops go over idsByCategory, a dictionary from category key to a list of id strings, and build a DELETE or an UPDATE of read_at for each category. The last loop, in RecoverTroop, turns each SelectedTroopsVO into a "troops[name]" form entry.

Nothing is broken here. The trouble is that `current` tells the reader nothing. In the save loop the same word sits beside fieldInfo, value and the two maxima, so you have to scroll back to its declaration to know it is a message. In the dictionary loops, `current.Key` and `current.Value` hide that the key is a category and the value is a list of ids. The same loose naming runs through other classes as well, such as the manifest, promotions and dragon egg code, so I am using one convention everywhere: name the variable after what the collection holds.

I pick `message` for the save loop, `categoryIds` for the two dictionary loops and `troop` for RecoverTroop. For the dictionary loops I thought about `category` or `entry`. But `category` is already a local just above, used as the index in `idsByCategory[category]`, so reusing it would either clash or confuse. `entry` would still hide what the value holds. `categoryIds` says it is a category paired with its ids, and it reads well next to `categoryKey` and `idList`. I am not going further, such as turning the pairs into named tuples or pulling out helpers. I want this to stay a pure rename that anyone can check by eye.

The risk with a rename is shadowing or a clash. C# rejects a local whose name matches one in an enclosing scope, so the compiler will catch most of that. But a field or property called `message` on the proxy would be silently shadowed inside the loop. I still need to look at the class members and the surrounding method to confirm there is none. I also have to change every use in each loop body, including the nested ones in the save loop. Those are the fieldInfo.GetValue argument, the message_type and id comparisons, the Convert.ToInt32 calls and the MessageDetailVo<BattleReportVO>() call. Missing one would either fail to compile or, in the worst case, bind to some other name in scope. The comments in these loops describe behaviour, not the variable name, so they can stay as they are.

Nothing outside the file should need to change for this. The loop variables are locals, and no signature, field or query text is affected. The SQL strings are built the same way from `categoryKey` and `idList`, and the form keys in RecoverTroop keep the "troops[" prefix and "]" suffix.

Since behaviour must not change, a clean build is the main check. Any existing tests should pin the results. Saving a mixed batch should give the same maxSystemId and maxPlayerId. The delete and update paths should send the same statements for each category. RecoverTroop should post the same dictionary, with one "troops[name]" entry per troop plus "rubies". If those tests are missing, that small set is worth adding, so later edits to these loops have something to test against.